The build produces compiler warnings across the bus map project: unused locals, unused exception variables, and needlessly convoluted conditions. In AddNewConnection the length string is parsed twice, and the validation reads awkwardly. Clear the warnings and tidy this handler without changing what it returns.

AddNewConnection rejects input when bs1 equals bs2 or when coord or leng is empty, but it writes the emptiness checks as double negations, !(x.Length != 0). It then parses leng into lengthInput inside a try that returns "Fail" on a FormatException. The catch names an exception variable it never uses, which draws a warning. When it builds the BUSLineDTO, it calls double.Parse(leng) a second time instead of using lengthInput. I'll rewrite the conditions as Length == 0, drop the unused ex, and pass lengthInput to the constructor. Behaviour stays the same: the same inputs fail, and the second parse could never throw once the first has succeeded.

EditConnection in the admin handler has the same pattern, so it gets the same fix. Its "Fail BS1 = BS2" and "Fail2" messages stay as they are. Elsewhere I'm removing unused locals such as throwaway BUSLineDTO, cPoint and DA instances, and a few others. A test should confirm that equal stops, empty coord or empty leng return "Fail", that a non-numeric leng returns "Fail", and that a valid leng reaches the DTO as the parsed value.